When a manifest number is voided, atualizaProtocolo is called with tipo "I", but movnf gets no voided note for it. That number needs to appear in movnf as a voided note of model 58, so that numbering gaps can be accounted for. The row must carry the number, series, status code and receipt date-time.

Today atualizaProtocolo binds nProt, nf_chavenf and nota and runs the whole command text with ExecuteScalar. It ignores the result and returns "OK" whatever the row count. For tipo "E" it stores the protocol on the manifest found by its access key and moves the company counter forward. For tipo "I" nothing gives movnf the values a voided-note row needs: number, series, model, status and date. So I bind them under names matching the movnf columns: nf_nota from nota, nf_serie from m_serie, nf_moddoc as the literal "58", plus cStat and dhRecbto. The existing nota parameter stays untouched for the statements that already use it. I still need to check that the tipo "I" statement text refers to exactly these names and writes cStat to nf_statimp and dhRecbto to nf_dtcan. Because the parameters are bound for every tipo, I also need to confirm that unused ones do no harm on the "E" path.

Since "OK" comes back no matter what, a test cannot rely on the return value alone. It should call atualizaProtocolo with tipo "I" and a unique key. Then it reads movnf by nf_chavenf and asserts the number, series, model 58, status and date together.